Binding a SimSocket through an IPEndPoint misbehaves: an endpoint carrying the unassigned address is bound to that literal address instead of the port-only bind, and a null address throws. The routing DLL path also reaches the native side in the wrong string format.

In Bind(IPEndPoint) the condition joins the null check and the unassigned-address check with ||. With a non-null address the first operand is already true, so every such endpoint goes to Bind(address, port), including one holding m_unassignedIPAddress, which should go to the port-only Bind. With a null address the second operand runs !Address.Equals(...) on null and throws. The intent is clearly "a real, assigned address", so the fix is &&. Null and unassigned both then fall to Bind((ushort)port). I keep the existing comparison against m_unassignedIPAddress rather than reworking the check.

Separately, setRoutingDll_DLL marshals the path as AnsiBStr, a length-prefixed BSTR. The native entry point takes the path with an explicit length, so it probably expects a plain null-terminated ANSI char pointer. I marshal it as LPStr.

Tests should pin UDP and TCP exchanges on one net, isolation across nets, Poll, non-blocking WouldBlock, and a refused connect. I am also adding a runnable example.